When a device sync finishes, anything that reacts to deviceSyncCompleted still sees engineInterfaceConnectedToDevice as false at that moment. The main container, which is built then, picks the wrong model's editor. The connection state should already be true when the sync-completed notification arrives. A test should lock this in.

During connect, the engine posts deviceSyncStarted and syncingDevicePresets, then replays the device state and posts deviceSyncCompleted. Only after that does the connected flag get set. The received-order assertion in the tests confirms that engineInterfaceConnectedToDevice arrives last. A view built in the deviceSyncCompleted handler reads the flag before it has registered for that notification, so it reads false and never hears the change. Reordering the notifications would break the order the tests pin down and that existing listeners probably depend on. Instead, the engine should store the value quietly just before it posts deviceSyncCompleted, and the later notification should stay as it is. Separately, device commands should run one at a time, because a container may issue a connect command from inside a notification.

For the test, I want RecordingContainer to read the stored engineInterfaceConnectedToDevice value at the moment it receives deviceSyncCompleted, much as MainContainer would. The connect test should then assert that this reading was true, next to the existing order assertion.